The command and value types, PasteCmd among them, name their local return variable `result_Renamed` in every method. That covers Equals, eq, the per-field eq helpers, ToString, the getters, the set* methods and the create method. The suffix means nothing, and it makes simple methods harder to read and review. I want the local renamed to `result` everywhere in these classes. Behavior must stay exactly the same: equality semantics, null handling, string output, getters and the copying setters. No public member names may change. The sibling command types need the same cleanup so the generated-style classes stay consistent.

Right now every method in PasteCmd follows one pattern: it declares a local called `result_Renamed`, assigns it, and returns it. Equals checks `obj is PasteCmd` and delegates to eq. eq returns false for null and true for the same reference. Otherwise it ANDs the five field comparisons in order: userId, ERSchema, clipboard, remappers, style. eqUserId treats two nulls as equal and otherwise uses String.Equals. The other four helpers compare through the component's own eq. The getters return the backing field, and each set* method checks its argument with SchemaException.ensure and builds a new PasteCmd. The `_Renamed` suffix carries no meaning I can find. It is noise repeated dozens of times per class, and it hides how uniform these methods are.

The need is readability and consistency, not a bug. The fix is a purely mechanical rename of the local to `result` inside each method. I'm keeping the existing structure on purpose: the single local plus one return, and the if/else chains in the eq helpers. I could collapse the helpers into one expression or return directly, and that would be shorter. But that would be a logic rewrite across many classes where a rename is cheap to verify. It would also blur what the review is checking. Keeping the shape means each changed line differs only by the identifier.

Because the identifier is a local, it could shadow a field of the same name. None of the fields in PasteCmd is named `result`. The fields are userId, eRSchema, clipboard, remappers and style. Locals named `result` inside the set* methods won't shadow any constructor parameter or field they reference either. I'll check that no method in these classes already has a parameter or another local called `result`, since that would make the rename fail to compile. The methods I'm touching don't have one. The comments about null handling and short-circuiting stay where they are and remain accurate.

The same rename applies to the sibling types: PasteAtPlaceCmd, Pnt, and the variant type with the is*/as* accessors, whose local in asSetX methods is also `result_Renamed`. Any other class with this pattern should get the same treatment so the codebase doesn't end up half converted. A project-wide search for `result_Renamed` afterwards will confirm nothing is left. GetHashCode and the private constructor aren't part of this rename as far as these methods go. I'll still scan them in case they use the same local.

There are few edge cases because nothing semantic moves. The one thing to watch is that the rename is applied on both sides of each assignment chain, including the `else` branches that assign true. A missed occurrence would be a compile error, not a silent change, since the old name would no longer be declared. That compile check is the main guard.

Tests should pin behavior that must not drift. Equals returns false for null and for a different type. Two instances with equal fields are equal. Identical references are equal. A single differing field makes them unequal. Two null userIds compare equal in eqUserId. Each set* method returns a new instance that differs only in the replaced field and rejects null through SchemaException. ToString output stays in its current field order. Running the existing suite unchanged should be enough, and I'll add a couple of equality cases if coverage is thin.